The thumbnail strip's context menu still uses generic designer names: contextMenuStrip1, toolStripMenuItem1, cutToolStripMenuItem, pasteToolStripMenuItem, deleteAllToolStripMenuItem and so on. They are hard to read next to mnuSort and the rest of the codebase's mnu-prefixed menu items. The menu fields and their click handlers should be renamed to match that convention. The menu itself should stay exactly as it is: same items, same order, same behaviour. The tests that invoke these handlers by name through reflection must keep working after the rename.

The context menu in ThumbnailCtrl is built in InitializeComponent from fields that carry leftover designer names. The menu also holds mnuSort, which already follows the mnu-prefix convention, so the two naming styles sit side by side. I'm renaming the fields to mnuContext, mnuGotoFrame, mnuSeparator, mnuCut, mnuPaste, mnuDelete and mnuDeleteAll. Their handlers get matching names, such as mnuGotoFrame_Click. Indexes, Text values and the AddRange order stay as they are, so the menu looks and behaves the same.

The catch is that the tests reach these handlers through Priv.Click with a string method name. That lookup is reflection, not a compile-time reference, so the compiler won't flag stale names. Calls still using "deleteAllToolStripMenuItem_Click", "cutToolStripMenuItem_Click", "pasteToolStripMenuItem_Click" or "gotoFrameToolStripMenuItem_Click" would only fail at runtime. In this test file that means the Delete All step in the delete test and both cut/paste rounds in the reordering test. The goto-frame test in another file needs the same update. I also need to search the whole project for any other string reference to the old names. Priv.Get lookups by field name are one example, though the ones here only touch lblCount and mnuSaveAll on the main form.

I could keep the old handler names and rename only the fields. That would spare the tests, but it would leave the mismatch the rename is meant to remove. So the handlers are renamed too, and the tests follow. The test assertions stay unchanged on purpose: the label orders after cut/paste ("B","C","A","D" and then "A","E","C","B","D"), "Count: 0" after Delete All, and mnuSaveAll being disabled. If those still pass, the rename has changed nothing about the behaviour.